The task dialog still refers to sound and skip-type names that the rest of the project no longer uses. Button clicks here ask for a dialog-button sound, while the other dialogs have moved to one shared click sound. The label placement for the quest-skip button checks a skip type nested inside QuestSkipper rather than the SkipType values QuestSkipper itself now uses. The dialog should build against the current enums. Every click in it should play the same click sound as other dialogs. The skip button's text should line up the way it did before.

UITaskDialog has four click handlers: OnGoToTasks, OnGoToDiscounts, OnGetHoods and OnBuyItem. Each one plays SoundType.DialogButton. Elsewhere, SoundType is being reduced to a small set of event names. OpenRailDialog, BuySellTrainDialog, NewStationsOpenedDialog and UIDailyDecorationBonusDialog all now play SoundType.onClick for their OK buttons, in place of their old per-dialog constants. QuestSkipper uses onClick, onUpgrade and onTrains. DialogButton probably no longer exists after that, so I am pointing all four handlers at SoundType.onClick. That is the shared click sound, and it keeps this dialog consistent with the rest. I am not adding a separate alias for dialog buttons, because the other dialogs show the intent is one click sound.

The skipper row positions its label with two offsets. Both depend on isEng and on whether skipper.Type equals QuestSkipper.SkipTask.priceOnly. QuestSkipper now compares its type field against SkipType values, and its Text property picks "skipQuestButton" when the type is SkipType.Skip. I am rewriting both offset conditions to compare against SkipType.Skip, which ties the layout to the value that decides the button text. I am not fully certain that priceOnly and Skip meant the same case, so the resulting positions still need checking in English.

The fix only touches names; the handlers behave the same otherwise. SetCustomArrow(false) still runs in OnGetHoods and OnBuyItem. OnGoToDiscounts still calls Deactivate before ShowMoneyDialog, and OnGoToTasks still closes quietly when GetTaskById returns null. Other files probably still use the old SoundType names, and I need to search the project for them. A test should check that each of the four handlers plays SoundType.onClick. It should also check that an English skipper of type Skip gets no horizontal shift and gets the larger vertical offset, and that other types get the 5-pixel left shift.